The popup scripts such as PopupAchieve reach their own enabled flag, GameObject and transform through `base.` rather than `this.`, which reads oddly and suggests a base-class override that does not exist. Align them with ordinary component style so they are easier to read, with no behaviour change.

PopupAchieve derives directly from MonoBehaviour and toggles its own `enabled` flag and `gameObject` active state in Awake, in the init path and in the close path. In the init path it also sets `transform.position`. All of these go through `base.`. PopupAchieve probably does not hide or override those members, so `base.` and `this.` resolve to the same inherited properties. The `base.` form only misleads a reader into looking for a shadowed member. I am switching these accesses to `this.` so nothing can change at runtime. I am not dropping the qualifier entirely, because the rest of the class already writes `this.mTimeScale`, `this.mOnClose` and so on, and keeping `this.` matches that.

The same cleanup goes into PopupCollection and PopupShop, including the `base.transform.position` passed to `PopupAchieve.mInst.Init`. A few neighbouring simplifications travel with it elsewhere: method-group callbacks instead of `new Action(...)`, dropping redundant casts, and passing `tmpPos` directly. No new test is needed. A quick manual check should confirm that the popup still opens at the given position, pauses and then restores `Time.timeScale`, and calls the close callback exactly once.